The stats summary window that totals power, lob and curve spells out the full namespace path every time it reads or saves player preferences. It does this on nearly every line of its stat calculation, so the method is hard to scan and the arithmetic gets lost in the noise. I want this code to read cleanly, like the rest of the scripts that are getting the same tidy-up. Behaviour must not change: the same keys are read and written, and the same values are shown and saved.

At the moment, TotalStatsWindow builds Power and LobInt from the selected ball's SuperBall Prezission. It then adds the boots power read through CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt("BootsPower"). The curve comes from either "BootsCurve" or "FemaleBootsCurve", depending on FemaleBool. Finally it writes "TotalPOWER", "TotalACCURACY" and "TotalCRUVE" back through the same fully qualified type. Nothing is broken. The repeated namespace just buries the logic. This is the same kind of cleanup being done elsewhere: dropping redundant casts in the sound and packet writer code, and shortening the System.Text encoding calls.

I plan to refer to the type as plain ObscuredPrefs and leave every call untouched apart from that. For this to compile, the file needs a using directive for CodeStage.AntiCheat.ObscuredTypes at the top. I still need to check whether one is already there and add it if not. I also need to make sure no other type called ObscuredPrefs is in scope, because that would make the short name ambiguous. A file-level alias would also work, but a plain using matches how other namespaces are brought in. It also leaves the calls readable without inventing a new name.

The key strings, the FemaleBool branches and the order of the sums all stay exactly as they are. Any renaming would orphan values that players have already saved. What matters most to check is that the file builds and that the window shows the same POWER, LOB and CURVE text as before. The three totals should also land under the same keys as before, for both FemaleBool values.